On DailyProgressBar, two public accessors have names that mislead. GetCurrentCatchedNums returns the number of stars earned (0 to 3), not a caught count. getLengthA returns how many butterflies were caught today. Callers in the daily win dialogs and the level-select flow misread them easily. Give both accessors names that describe what they return, and keep behaviour exactly the same.

GetCurrentCatchedNums loops i from 1 to 3 and counts stars, yet its name suggests a caught count. getLengthA only returns CatchedCount, and its name is unclear and breaks the PascalCase the rest of the class uses. The doc comments already say what each one means. The names are the only thing that is wrong. I'll rename them to GetCurrentStars and GetCatchedCount and keep the bodies as they are. I'm not adding wrapper methods with the old names. The old names are the source of confusion, and keeping aliases would leave them in use. The internal caller in the refresh method, which drives fillImage and the star objects, has to switch to the new name as well.

Every external caller must be updated in the same change, or the build breaks. That means DailyWinDialog, the PlayLogic win dialog, including SaveTodayData, and DailySelectController.PlayerWinThisLevel. The comments in the win dialogs say the star count is read before Win() runs, and that ordering has to stay. I'll search the project for any other uses, including string-based or reflection lookups, because those would not fail at compile time. Behaviour does not change. A useful test would check that GetCurrentStars gives the same 0–3 result as before, and that GetCatchedCount equals CatchedCount.